Two problems in the instrument class need fixing. When an instrument's trade date changes, only the first registered watcher that cares about TRADE_DATE gets notified, and every later watcher misses the update. Separately, the historical-chart permission check never blocks anything, because its "everything enabled" test is always true. As a result, instruments with daily or intraday charting disabled still report history as allowed. Zero-minute bars would also be treated as always disabled by the width checks rather than following the intraday permission. Every interested watcher should receive trade-date changes, and historical permissions should be enforced per bar width.

In the trade-date notification path, the code builds a single TRADE_DATE field update. It then walks `instFieldWatchers` under a lock, and for the first watcher whose fields include TRADE_DATE it enqueues the change on either `coreMain.CoreDQ` or the watcher's `OwnQueue`. Then it hits `return`. That exits the whole method, so every later watcher is skipped. The existing comment even says so. Replacing the `return` with `continue` keeps the per-watcher logic the same while letting the loop reach every watcher. I'm using `continue` instead of just deleting the statement because it sits inside nested loops. `continue` moves on to the next iteration of the innermost enclosing loop, so the scan of that watcher's fields carries on after a match. Which loop it actually continues needs a check against the nesting, so that a watcher listing TRADE_DATE twice isn't notified twice.

In `isDisableHistorical`, the early exit calls `checkChartPermission(PERM_CHART_ENABLE_ALL)`. Since that constant is 0, the bitwise test `(x & 0) == 0` is always true, so the method returns false for every input and the width-specific checks never run. The real intent is "no disable bits set", so I'll compare `historicalChartPermission` directly against `PERM_CHART_ENABLE_ALL`. I'm not touching `checkChartPermission` itself, because other callers may rely on how it behaves with nonzero masks. Once the checks actually run, ZERO_MINUTE would fall through to the final `return true` and always be disabled. It is an intraday-style width, so I'm grouping it with INTRADAY, ONE_MINUTE and TIME_AND_SALES under `PERM_CHART_DISABLE_INTRADAY`. Values past DAILY still return true.

Tests should cover both fixes. For notifications, two or more TRADE_DATE watchers should each get exactly one event, on the right queue, while watchers without that field get none. For permissions, a zero permission value should allow every width. The daily-disable bit alone should block only DAILY. The intraday-disable bit should block all four intraday widths, including ZERO_MINUTE. An unknown width should report disabled.